After a query finishes in the OLAP window, the status bar still reads "Analyzing query..." instead of clearing. The status text should be empty once the run has ended and results are shown, so the window doesn't look like it's still working.

Right now, when mvarDBDatabase is set, the method raises OnQueryExecuting, calls mvarDBDatabase.ExecuteAsReader(mvarSQL), and only then raises OnQueryStarted. The comment says the loading and completion events come from the OnShowResults handler. So if ExecuteAsReader returns after the run has effectively completed, the late OnQueryStarted arrives after completion. The handler probably sets the status to "Analyzing query..." on that event, and nothing clears it afterward. The simplest fix is ordering: raise OnQueryStarted first, then OnQueryExecuting, then ExecuteAsReader. That keeps every existing event and only moves the start to where it belongs. I'll rewrite the comment to record why. I'd rather not add special handling in the status-bar code, because the stale status comes from event order, not from how the text is set.

I still need to check whether any OnQueryStarted handler relies on the reader already being open. The Catch path is unaffected, but start now fires even when ExecuteAsReader throws. That should be fine, but error handling probably ought to reset the status too. The SQL Server test should assert that SBPanelStatus is an empty string once the results (for example the "9550" cell) appear.